The row readers for faces, albums and several other tables assign nullable integer columns using a conditional that wraps every null branch in an explicit cast to `long?` (written as `System.Nullable<long>` or `long?`, depending on the file). The cast adds nothing and makes long runs of nearly identical assignments harder to scan and compare. I want the null branch written plainly as `null` in every such assignment across the readers, so the files are shorter and consistent. What each field receives for a given column value must stay exactly the same.

Each nullable integer field is currently set with a check such as `rdr.IsDBNull(i_Z_ENT)`. When the column is null, the true branch yields an explicitly cast null. Otherwise it yields `rdr.GetValue(...) as System.Nullable<long>`. That second branch already has type `long?`, which gives the conditional its type. A bare `null` converts to that type in any language version, so the cast in the first branch is redundant. Dropping it leaves the types and the values unchanged.

I am keeping this purely cosmetic. One alternative is `default(long?)`, but that is just as noisy. Another is to replace the `as` conversion with a typed getter. That would change behaviour: the comments next to these fields say that a value stored as REAL or TEXT currently reads as null through the `as` cast, and a typed getter might throw or convert it instead. That is a separate decision, so I am not folding it into a tidy-up. The non-nullable `primaryKey` assignment, which uses a direct cast, is not part of this pattern and I am leaving it alone.

The same pattern appears in the face reader (entityId, optimisticLock, identifier, assetId, assetForeignKey), the album reader, and at least two other readers that use the `((long?)null)` spelling. I will search the remaining reader files for both spellings so none are missed. I will also check that the build is clean, with no new warnings.

A test should confirm that behaviour is unchanged for each field. A SQL NULL gives null, an integer gives its value, and a column of another stored type gives the same result as it does today.